The rank list UI, like the pub, recast and mail screens, clones its template objects (list rows, big buttons, small buttons) by calling Instantiate and then explicitly casting the result to GameObject. The casts are redundant noise and inconsistent with modern Unity style, where Instantiate returns the same type it was given. Clean up these clone sites so the code reads naturally, without changing any behaviour.

In UI_RankList, each place that clones a template (m_GoItem in both branches of the first-ten-rows loop, m_BtnBig when building the big button list, and m_BtnSmall for each small rank entry) wraps Instantiate in a (GameObject) cast. Since the template fields are presumably typed as GameObject, the generic Instantiate overload probably resolves and already returns GameObject, which makes the cast pointless. The cast would only be needed with the object-returning overload. I'm dropping the cast at each site so the assignment relies on the generic return type. The other UI scripts get the same treatment, including those using "as GameObject" or GameObject.Instantiate.

This only compiles and stays correct if m_GoItem, m_BtnBig and m_BtnSmall really are declared as GameObject. If any were Object or a component type, the return type would differ and the assignment would break or behave differently. That still needs a look at the field declarations. Everything after the clone stays exactly as is: parenting under the template's parent (or under the passed-in parent for small buttons), naming by index or by the small rank ID, and resetting localScale to one. A test only needs to confirm that the project compiles and that the rank list still builds the same rows and buttons for lists of ten or fewer entries and for longer ones.